A GameDatabaseAssetId currently goes through JSON as an object with a Value field, and that is the only shape it can be read back from. Data files refer to assets by their asset id string, such as a King's declaration listing the cards it uses. Those string references need to load into GameDatabaseAssetId fields. Saves should also store an id as a plain number, while existing {"Value": n} saves keep loading.

Right now GameDatabaseAssetId is a serializable struct whose Value carries [JsonProperty], so Json.NET writes it as an object and only reads it back from an object. The new engine data types hold these ids in their own fields: CardIds on KingsDeclarationInfo, _chosenDeclarationAssetId and the per-tier id arrays in KingsDeclarationManager, and the AssetId in CardNetworkInfo. The data files name assets by string, so the default contract cannot fill those fields. I could hand-resolve every field after load, but that spreads across each type. A JsonConverter attached to the struct itself covers every field, array and list at once. The struct already has FromString, which I'll use for strings.

On write I output the raw uint. On read I accept three forms. A String token goes through FromString. An Integer token goes through Convert.ToUInt32, since Json.NET hands integers over as long. A StartObject token is loaded as a JObject and its "Value" is read, so older object-form saves still load. Any other token, null included, becomes Invalid (0). A missing "Value" key would probably throw; I accept that for now. Tests should round-trip an id through its number form, read the legacy object form, read a string with the same result as FromString, and read null as Invalid.